This report row class overrides Equals but its GetHashCode still returns the base object hash. Two rows that compare equal can get different hash codes, so dictionaries, hash sets and grouping misbehave. Make the hash agree with equality.

Right now GetHashCode falls back to base.GetHashCode(), and its own comment admits it isn't built from the compared fields. Equals works on field values, so two separate instances holding the same journal date, id, source, comment, debit, credit, status, module, transaction type and additional source are equal. Yet they probably get different hash codes. That breaks the Equals/GetHashCode contract, and any hash-based lookup or Distinct over these rows will miss matches.

I'll combine the same fields Equals compares, using the usual seed 17, multiply by 31 inside an unchecked block, so overflow wraps instead of throwing under checked builds. The string fields can be null, so they hash to 0 in that case. I still need to confirm the field set matches Equals exactly, and that string comparison there is ordinal and case-sensitive. If Equals ignored case, the hash would have to as well. A test should build two distinct instances with identical values, including null strings, and assert that they are equal and have equal hash codes.